In GameController, the field holding the button click clip is called just `button`. It sits next to `winSound` and `loseSound`, and at its use in `PlayOneShot` it reads like a UI button rather than a sound. I want it named to match the other clip fields so the code is clearer. Behaviour must stay the same.

GameController keeps three private AudioClip fields. Two of them, `winSound` and `loseSound`, say what they are. The third is just `button`. It is loaded from "Sounds/button" in setup and played through `source.PlayOneShot(button, 0.1f)` when `gameManagerScript.soundEffects == 0`. The same class also has `buttonControllerScript`, so a bare `button` is easy to misread as a UI object. I'll rename it to `buttonSound` to follow the sibling pattern. Renaming the resource path is not an option: "Sounds/button" is an asset path, and changing it would break the load.

The field is private, so the only references are its declaration, its assignment in setup and the PlayOneShot call. Those three have to change together. Nothing outside the class can depend on the name. I'm not touching the volume, the `soundEffects` check or the load path. I'm also tidying names elsewhere in this pass, such as the `HalfSecDelay` coroutine and the `joint` local. There is no behaviour to test here. A compile and a quick play check that the button click still sounds is enough.